The local edge core's HTTP surface no longer matches what its callers use. Several routes have different names from the ones the UI and tests call: closed module records, license status, branding status, tournament prize payout, bracket generation and match table assignment. The roles endpoint also reports each permission's label and group swapped. The start-up pieces are missing too: health, agent pairing/heartbeat/poll, terminals, catalog and customer endpoints, and an in-memory view of recent logs. Callers should get working routes with the expected names and response fields, so the UI and the HTTP-level tests can run against the core.

Today the program registers data services and a handful of scoped and singleton services, then maps a long list of `/api/local` endpoints. Several of those names are terse nouns: `closed-modules`, `config/status`, `branding`, `.../prize`, `.../bracket` and `matches/{id}/table`. The roles endpoint is wrong outright. `PermissionCatalog.Items` are tuples whose second element is the label and whose third is the group, but the projection assigns `group = i.Item2, label = i.Item3`, and the comment above it states the same wrong order. Every permission therefore comes out with its label and group swapped, and grouping in any consumer breaks.

The naming is probably the main reason the UI and the new HTTP tests cannot talk to this core, and I can fix it from this side. I'm renaming the routes to verb-ish or more specific paths. Closed modules become `closed-module-records`. `config/status` becomes `license-status`, and its payload moves from `lastPullAt`/`license`/`features` to `lastConfigPullAt`/`licenseStatus`/`featureCatalog`. Branding becomes `branding/status`, and the tournament actions become `pay-prize`, `generate-bracket` and `assign-table`. In the roles response I'm fixing the tuple mapping, renaming `code` to `key`, and returning the list as `catalog` next to `roles` and `reportCategories`. Keeping the old routes as aliases is an option, but two spellings per endpoint would just drift. Whoever calls the old paths still needs a look and has to move at the same time.

Much of what the start needs is missing as well: a token store, agent pairing and polling, terminal state, a clock, the sync worker's dependencies and a log buffer. Rather than growing the already long registration block and route list in this file, I'm putting them in a separate partial of `Program`. One method registers the services and another maps `/health`, the status endpoints, the signed agent routes under `/api/agent`, and the terminal routes. Catalog and customer services come in through their own extension methods, with route-mapping methods next to them. Program keeps only the calls, placed just after `AddEdgeData` and just before `app.Run`.

For logging, I'm adding the `InMemoryLogBuffer` as a Serilog sink. The `UseSerilog` overload already receives `services`, so I can resolve it with `GetRequiredService`. That only works if the buffer is a singleton and is registered before the logger is built, which the start-services registration has to guarantee. Otherwise the host fails at startup instead of quietly logging nowhere. The buffer presumably implements the sink interface already, and that needs checking.

Other details to watch. I'm registering `TimeProvider.System` as a plain singleton so tests can replace it with a controllable clock through test services. I'm mapping the new routes after the existing `app.Use` middleware, so requests to them still pass through it. I also need to make sure none of the renamed paths collide with routes the catalog or customer mappers add. The closed-module-records handler keeps its session check unchanged; only its path moves.

Tests should check several things. The roles endpoint must return catalog items whose `label` and `group` match the tuple's second and third elements. Each renamed route should answer and the old path should return 404. `license-status` should return the new field names. `/health` should report the version. Customer create, edit, search and delete, along with wallet operations, should work end to end over HTTP. Finally, a logged event should show up in the in-memory buffer.